Remove the ISO 8601 calendar-week test, ts_DateTime_counts_calendar_weeks_after_ISO_8601, from the forms tests. It is one of several standalone checks being dropped from the test suite across parts. The period-mask tests stay, and the suite should still build and run cleanly.

The forms test class ends with a fact that checks ts_DateTime's calendar-week helpers. GetKWfromDate should give 53 for 31 December 2009 and 1 for 29 December 2008. GetKWMonday(2010, 1) should give 4 January 2010, and GetKWCount(2009) should give 53. The same cleanup also takes out other tests that do not hang on the rest of their fixtures: rounding and comparison checks, week periods, export profiles, contact search, PDF export and Mono remoting. This one goes with them, and I do not replace it with another test.

Only the final fact goes. The GetNewText assertions before it stay exactly as they are, and so does the closing brace of the class. Since DateTime is still needed elsewhere, I leave the usings alone for now; I should probably check whether any of them become unused. In the Perso tests, GetYearFromDateByKW also loses its coverage. I still need to see whether any other test covers ts_DateTime week numbers. After the removal, the project should compile and the remaining tests should pass.